Saving a resume from the resume edit form is unreliable. A newly chosen photo is never recognised as new, so it is not uploaded. The "expected position" required check and the completeness score compare the buttons against captions they never show. Saving with chosen industries or positions fails because their names are treated as numeric IDs. The duplicate resume name check does not look at the user's existing resumes. A resume with a new photo, chosen categories and work experience should save correctly, upload the photo once, score properly and reject a duplicate name.

Right now the save handler decides a photo is newly uploaded when `pictureBox1.ImageLocation` contains no backslash. The photo picker copies the chosen file into `Application.StartupPath` plus the 无编辑照片 folder and points the picture box there. That path always has backslashes, so the upload branch never runs and the code treats the new photo as the existing one. The picker is moving to forward slashes anyway, so any test on separators is fragile. The one thing that marks a freshly picked photo is that it sits in the 无编辑照片 folder. I'll test for that folder name, and take file names with `Path.GetFileName`, which accepts either separator. The old way took the text after the last backslash.

The upload branch deletes every local copy in `arr` once `UploadPicture` returns something other than "-1". If the user saves a second time, the picture box still points at a deleted file, and the new folder test would try to upload it again. So after a successful upload I'll point `ImageLocation` at the server location, built from `Program.strPictures`, `Program.UserID` and the returned `ImgUrl`. The next save then falls into the unchanged-photo branch, which keeps only the file name. The failure path, where "-1" comes back, stays as it is.

The placeholder comparisons are stale. The required check for the expected position compares `kryptonButton7.Text` with "选择职位", and the completeness bonus compares `kryptonButton6` and `kryptonButton7` with "添加职位" and "添加地区". The work-experience block compares `kryptonButton2`, `kryptonButton3` and `textBox2` with "添加职位", "选择区域" and "输入区域". In each case the untouched control never matches, so an empty field passes the check or gets exported as if filled. I'll use "选择行业", "选择职能", "请选择从事行业", "请选择工作岗位" and "输入职位". I still need to confirm these against the designer defaults of this form and `WorkexperienceUC`. The same `WorkexperienceUC` comparisons appear again in the later block that builds `lstAdd`, and they need the same fix there.

Those buttons now hold the chosen names joined by '+'. They no longer hold numeric job IDs. The current loops run `long.Parse` on each part and query `CR_Job` for its `Job_Name`. With names, `long.Parse` throws, and the save fails. I could keep the lookup and change what the selectors store, but names are what end up in the text anyway. So I'll append each '+'-separated part in order, which also drops one database query per item. The four loops that do this lookup all change the same way.

The duplicate-name check calls `mfts.Search(US.ToString(), "", "", "")`. With empty column and table arguments it probably returns nothing useful, so the check against column 0 never matches. I'll pass "UID", "ResumeInfo" and "ResumeName". Those are probably the match column, the table and the selected column, and `ResumeCS.Search` still needs a look to confirm the argument order. Column 0 must come back as the resume name, because that is what the loop compares.

A test should drive the real form against a running server. It should save a new resume with a picked photo and see the photo uploaded, then save again and see no second upload and no missing-file error. It should leave the expected position untouched and capture the "期望职位不能为空" message box. It should save with chosen industries and positions and get their names, not IDs, in the output. A second resume with the same name should be blocked.